Saving a form that contains a gauge container in the designer on Mono never finishes. Serializing the container's elements and their parts (locations, frames and similar non-component objects) recurses without end, so the designer code is never written. I want the designer to produce working code on Mono. Each element should become a local that is created first, with its properties set on it and its collection items added to it. Parts that stand as content of the container, such as its back frame, should be set in place. These statements should come before the container code that uses them.

Today the container's designer serializer hands everything to `originalSerializer.Serialize`. It then only rewrites some of the resulting statements, such as replacing negative number literals when the runtime version matches an encoded string lookup. The gauge elements and their parts are not components. They are plain classes, so the inherited machinery serializes them with the framework's default CodeDom serializer. The comment I'm adding states the cause: Mono's own CodeDomSerializer serializes an object's properties before it records the object's expression. When a property leads back to the same object, there is no expression to reuse, so the object is serialized again and the recursion never ends.

The fix is to give these classes their own serializer. It records the object's expression before it touches any property. `Serialize` first gets a creation expression through `SerializeCreationExpression`. If that is null or already complete, it returns it unchanged. Otherwise it picks a name. If the `ExpressionContext` on the context stack has this exact object as its `PresetValue`, the object is content, like the container's BackFrame. In that case I use the context's expression and declare no local. Otherwise I ask the manager for an existing name. If there is none, I build one from the type name with a lowercase first letter and a counter, and increase the counter until `GetInstance` finds nothing under it. The declaration comes first. Then `SetExpression` runs before the properties are walked, which is what breaks the cycle.

The property walk skips hidden properties. For an `IList` value it emits an `Add` call per item that serializes to an expression. For a writable property whose `ShouldSerializeValue` is true it emits an assignment, and null is written as a null primitive. Some values cannot be expressed as code, such as a type with no public constructor or an enum value that isn't defined. Those throw `ArgumentException`, and I skip them the way a designer reports and skips a bad property. I don't want one odd value to abort the whole save.

To attach the serializer I considered a serialization provider. The attribute is read before any provider is consulted, though, so the provider would never get a chance. Instead a one-time `Register` walks the gauge assembly's types. It adds a `DesignerSerializerAttribute` through `TypeDescriptor.AddAttributes` to every concrete class that is neither an `IComponent` nor an `ICollection`. Components keep their normal path, and collections are handled by the `IList` branch. Registration is guarded by a static flag, so it is safe to call on every container serialization.

Ordering matters too. The element locals must exist before container statements refer to them. I push a fresh `CodeStatementCollection` onto the manager's context for the duration of the inherited serialize, and pop it in a `finally`. I expect the base `SerializeToExpression` gathers the element statements there, but that still needs a check against Mono's implementation. Afterwards I insert them, in order, at the front of the returned collection, but only when the result is a statement collection. The negative-literal rewrite then runs over the combined collection as before. The collection editor gets companion Mono fixes in another file: named form controls, the created element remembered from `CreateInstance`, and the buffer rewound before deserializing.

A test should serialize a container holding at least one gauge with scales, pointers and ranges under Mono, and check that it terminates. It should check that each element local is declared before any statement that uses it, and that collection items appear as `Add` calls. It should check that BackFrame is assigned through its property path rather than a new local. Generated names must not clash with existing instances, and an unserializable property value must be skipped without failing the save.